Across the Asset_Master pages, the code that picks the first table of a returned DataSet wraps a literal zero in Convert.ToInt32, sometimes inside extra parentheses. This is noise that makes routine binding code harder to read. It should index the table directly, with no change in behaviour.

In the employee master page, LoadInitialData and the search handler both read ds.Tables[Convert.ToInt32(0)] or ds.Tables[(Convert.ToInt32(0))]. They use it to fill dt, to read totalCount from the "totcount" column of the first row, and to set gvEmployee.DataSource. Converting an int literal to int does nothing. It only suggests a type conversion that isn't there and hides which overload of the Tables indexer is in use. Writing Tables[0] picks the same integer indexer. The ds.Tables.Count > 0 guard, the totcount read and the binding order all stay as they are.

The same pattern appears in the department, brand, block, vendor, subcategory and room pages, so I'll clean them all up together to keep them consistent. I'm not touching the redundant new DataTable() and new DataSet() allocations, or the double binding after search. Changing those would be a behavioural tidy-up, not a pure cleanup. There is no new behaviour to test. The existing grid load and search paths should still bind the same rows and compute the same totalCount.